The Zoom tutorial primitive names its target position and constructor parameters after tapping (position, transform), though it has nothing to do with taps. That misleads anyone reading or calling it, especially beside a real tap primitive. The names should say they are the point the zoom gesture happens at. Behaviour must not change.

Zoom stores one Vector3 that both constructors pass to Init: either the raw position or the given transform's position. CreateTweens then puts the finger there before building its tween. The field, the Init parameter and both constructor parameters are called tapPosition or tapTransform. This is probably left over from a tap primitive the class was modelled on. Nothing about how the position is stored or used is wrong. The names just describe the wrong gesture, so a reader has to work out that "tap" means "where the zoom happens".

I rename all of them together to zoom-based names, so the field, the Init argument and the constructor parameters stay consistent. I don't touch the ZoomType handling, Kill or the tween setup. The one risk is a caller using named arguments such as tapPosition: or tapTransform:, which would stop compiling. I still need to search the project for those. A test should pin down that both constructors still put the finger at the given point (the transform's position, in the second case) when CreateTweens runs.